When ContactAccess.SQLAllQuery runs a bad query, it returns an empty DataSet and the error only goes to the debug output. Callers cannot tell a failed query from a valid query with no rows. Failures from a bad select or a missing table should reach the caller as an OleDbException instead.

Today ReturnDataSet catches IndexOutOfRangeException and OleDbException around Fill, writes them to the debug output and returns the DataSet anyway. After a failure that DataSet holds no tables, so SQLAllQuery hands back an empty set. nextID then fails later with an unrelated error when it reads ds.Tables[0]. The cleaner fix is to rethrow with a bare throw after logging, so the stack trace is kept. I keep the Debug.WriteLine calls. con.Close moves into a finally block, because otherwise a rethrow would leave the connection open. The comments that describe the swallowing, and the one in nextID about Tables[0] throwing, should go or be reworded.

The existing test asserts an empty Tables collection, so it has to be rewritten. It should expect an OleDbException both from SQLAllQuery on a missing table and from nextID on a ContactAccess built with a missing table name. The test environment's OleDbException is internal, so I match the exception by its type name through Assert.ThrowsAny rather than by its type.